The discount helpers that build deal and voucher messages, and the discount summary list, are cluttered. Single-use local variables such as `prodName` and `discString` only copy a property, and `AsPound()` results are null-coalesced to an empty string even though that fallback does nothing. Similar clutter sits nearby: unused constants, a needless cast, cryptic two-letter names, and a closing-time sum written out twice. I want this code tidied so it reads plainly and raises fewer analyzer warnings. Every message text, every value and the order of the summary list must stay exactly as they are now.

The deal-selection code in this helper copies `product.Name` into `prodName` as soon as the product deal id is added to `SelectedOriginalDealIds`. It then uses that copy in two messages: the "requires minimum order value" info message and the "applied for" summary message. Further down, the code that lists applied discounts has four loops, for BOGOF deals, product vouchers, outlet vouchers and customer loyalty vouchers. Each loop assigns the name to `discString` and adds a tuple built from it on the next line. None of these locals adds meaning, so I can read the property where it is used.

The `?? ""` after `selectedDeal.Value.AsPound()` and `customerLoyaltyVoucher.DiscountValue.AsPound()` is the other piece of noise. `AsPound` is probably declared to return a non-nullable string, which would make the coalesce dead code and a likely cause of a nullable-analysis warning. I still need to check its signature and body to be sure it can never return null. If it can, dropping the fallback would pass a null message to `SetSummaryMessage`, and I would keep the fallback or fix `AsPound` itself. I also considered the opposite direction: keeping `prodName` and adding similar locals elsewhere for symmetry. That only spreads the clutter around.

Inlining `product.Name` moves the read from the top of the block to each place the message is built. The result is identical only if nothing in between changes the product's name. The else branch that computes `selectedDeal.Value` from `product.TotalPrice` probably doesn't touch `Name`, but I want to read that branch through before relying on it. The tuple loops carry no such risk, because the name is read immediately.

The same tidy-up fits the neighbouring files. In `WebApiService`, the token can be returned straight from the await. The `year`, `month` and `day` constants in `DateTimeExtensions` look unused, which I need to confirm. The `(decimal)` cast in `CalculatedVoucherValue` is probably redundant, but that depends on the type of `RequiredPoints`, so I'll check it first. In the opening-hours DTO, `ClosingTime` can reuse `OpeningTime`, and `Text` can reuse `ClosingTime` instead of rebuilding the same TimeSpan. In `OutletOpenTimeHelper`, `od`, `ot`, `cd` and `ct` become full names, which makes their trailing comments unnecessary. None of this should change any result.

Tests should pin down the behaviour this cleanup must preserve. One case is an order whose `ProductSubTotal` is below the deal's `MinimumOrderValue`: the deal value stays 0 and the info message still begins with the product name and ends with the formatted minimum. Another case covers a qualifying order and checks the "applied for" summary text. A third checks that the summary messages for outlet deals and loyalty vouchers equal the `AsPound()` text of their values. Finally, the discount list should still hold BOGOF entries first, then product vouchers, then outlet vouchers, then loyalty vouchers, each with the same name and value. For the other files, tests should check the opening-hours `Text` for a slot that runs past midnight and the voucher value calculation.